When a challenge mission asks for more destinations than it actually lists, setting up the quest goes wrong. A rule 2 mission that wants four or five destinations but has only three stations, or a mission with a destination count of 0 (meaning 8 to 20) and a list of three, should not fail. The quest should instead draw each listed destination exactly once. For rule 2 missions, the station kept for the end must still come last. This matters because real master data contains short lists like these.

SetQuestInfo fills QuestInfo.Destination by drawing a count of destinations from the mission's pool. For rule 2 the pool comes from the challenge mission stations entry, and its last station is held back as the final stop. For other rules the pool comes from the mission's destinations string. A count of 0 stands for 8 to 20. The draw probably keeps picking until it reaches the requested count and avoids repeats. When the requested count is larger than the pool, it either loops looking for unused stations or pads with repeats. I still need to check which of these happens, but either way the request is never capped by what is available.

My fix is to clamp the number to draw to the pool size after the count is chosen, rather than changing how the count is picked. That way the 4-or-5 and 8-to-20 ranges stay as they are for missions with long enough lists. For rule 2, the clamp has to count the reserved final station together with the drawn ones. The total should be the list length, with the reserved station placed last and not drawn twice. Another option is to reject the mission data, but that would break missions that are otherwise playable.

The tests load a mission through the master loaders, reset VELDANIA, set MstMission, and call SetQuestInfo. They then check that the drawn destinations, once sorted, are exactly 102, 103 and 104, so there are no duplicates and nothing is missing. In the rule 2 case they also check that 104 sits at index 2. One case covers the station-list path and the other covers the count-0 path. Other callers that size arrays from the requested count may also need a look.